The customs-office-code properties, such as LNPCustomsCode, and their counterparts across the model classes are meant to accept exactly 2, 5 or 8 digits. Their RegularExpression patterns have no anchors, so whether a value like "100" or "123456" is rejected depends on how each validator applies the pattern. Validation should require the whole value to match, no matter which validator runs it.

Today the pattern on LNPCustomsCode is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". The setter comment already admits that whole-string matching is left to whatever validator applies RegularExpression. A validator that only checks for a match anywhere accepts "100", because "10" at the start satisfies the first alternative. The same unanchored form appears on the other customs-office-code properties, on the commodity-code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}) and on the station-code pattern. I want to fix them all the same way so the models stay consistent.

I am putting the anchors in the pattern itself and wrapping the alternation in a non-capturing group. Writing "^[0-9]{2}|...|[0-9]{8}$" would be wrong, because ^ would bind only to the first alternative and $ only to the last. The group keeps the alternatives the same and anchors all of them. For the station code I keep the existing capture groups inside the new outer group, so the match semantics do not change. One edge case still needs a look: depending on the regex options, $ may also match before a final newline. The setter comment on LNPCustomsCode has to stop saying there are no anchors. Tests should check that "10", "10001" and "10001010" are accepted, and that "100", "1234" and "123456789" are rejected.